A "Follow Actor" objective that has no actor linked should be flagged on screen as "Add A Actor First". After an actor is linked to it, the warning should go away and no red error lines should remain. Nothing in the tests covers this today, so a regression here would go unnoticed.

The editor tests already drive a ScriptRun through menu choices and ticks, and they check what ends up on screen through run.Shows and Frame.Lines. Nothing yet checks the warning for a follow-actor objective that has no actor. I plan to add one test that goes through the whole cycle. It places the start point and queues "follow him" as input. It then picks AddFollowActor from FollowActorMunu, closes the menus, ticks, and expects "Objective 1 Follow_Actor: Add A Actor First".

For the second half, it sets the AddActorToObjective list item to index 0 and chooses it in ActorsMunu. I'm not certain that choice alone fills NeddedForObjectiveFollowActor, so the test also adds objective 1 to the first actor's list directly. After closing the menus and ticking again, it should find no "~r~" lines and no "Add A Actor First" text. Checking for all red lines, not just the one message, means a different error that shows up after linking will also fail the test.